When CircleState.Transform is given a transform that overflows or yields NaN, the circle is left half-updated and corrupted even though the call fails. The transform should be all-or-nothing: if it is rejected, the circle must keep its previous center and axis vectors.

Today Transform assigns the mapped Center, then Ux/Uy and Vx/Vy, and only afterwards calls Bounds() to reject overflow or NaN. The comment says bad state should be rejected before it becomes visible, but by the time Bounds() runs, the object already holds the new values. So if Bounds() throws, the caller is left with a circle carrying infinite or NaN components. I want the check to run on candidate values first.

I compute center, ux/uy and vx/vy into locals. I build a temporary CircleState from them with the existing constructor and call Bounds() on it. Only if that returns do I assign the fields. This reuses the same validation rather than duplicating its checks. I should confirm that the constructor does not validate in a way that behaves differently from Bounds(). A test should apply an overflowing transform, expect the exception, and then assert that Center, Ux, Uy, Vx and Vy still equal their original values.